The register of receipts and their totals has no place for the excise tax of receipts. This matters now that receipts are imported from the PRRO fiscal server, whose register carries CHECKEXCISE_SUM. It should be kept as a per-document total and reset with the others.

The totals class in ZvitDocFlowInterface.Rst.V2 holds DocSum, DocSumPdv, DocSumWithoutPdv and DocSumPartPay, plus the alcohol fields AmountL and ExciseTax. Clear() zeroes all of them but AmountL in two chained assignments. The PRRO register's import carries a receipt excise sum, CHECKEXCISE_SUM, and nothing here keeps it. ExciseTax sits with the spirit amounts, and I take it to mean something else, so reusing it for the receipts' excise would mix two meanings. I add a separate double, DocSumExcise, next to the other document sums. Its doc comment names the register field it comes from.

DocSumExcise has to go into the Clear() chain so that a reused totals object doesn't carry excise over from the last document. A test should fill every field, call Clear(), and check that DocSumExcise is zero along with DocSum and the rest. The code that fills and reads DocSumExcise from the imported receipts probably lives elsewhere and still needs a look.